The wrappers for the peck effect components, including PeckEffectTemplate, call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer fits how the invoke is declared, where the slot is probably an out parameter, so these files fail to build. Every wrapper (Awake, Peck and the constructor here, plus the matching methods in the other peck classes) should build and call the native methods as before. Any native exception must still come back as a managed one. Without this, none of the peck effects can be created or driven.

Each wrapper method in PeckEffectTemplate does the same thing. It declares a local IntPtr set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer and an argument array (null for Awake and the constructor, a one-element stackalloc holding the unboxed PeckContext for Peck). It passes the local by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The mismatch is the ref. The invoke's last parameter is probably declared out now, and a ref argument cannot bind to an out parameter, so the call sites are what break.

The fix is to pass the local with out at every call site. I don't want to wrap the invoke in a helper that keeps a ref signature. Every generated wrapper follows one fixed template, and the direct call with out matches the parameter's declared direction: the callee writes the exception pointer and the caller only reads it. I keep the IntPtr.Zero initialisation even though out makes it redundant. It is harmless, and touching it would widen the edit for no gain. The argument arrays, the up-front Il2CppObjectBaseToPtrNotNull checks and the RaiseExceptionIfNecessary calls all stay exactly as they are.

The same edit is needed everywhere the pattern appears. That covers PeckEffectMask, PeckEffectLobbyVision, PeckEffectTelescope (including OnDrawGizmosSelected) and PeckLogicScrambler (including its nested AwakeClosure), and probably more wrapper files I still need to sweep. A search for il2cpp_runtime_invoke with ref should find the rest. A test should pin down three things: the project builds; a call whose native side throws still raises a managed exception through RaiseExceptionIfNecessary; and a normal call such as Peck with a valid PeckContext completes without throwing, which shows the invoke leaves the slot zero on success.